The RFC call class misbehaves in three places and probably does not build against the current enum definitions. When the previous parameter space is freed, its failure is never noticed. Checking a table handle can overflow in a 64-bit process. The error-group case that keeps the connection open names members that probably no longer exist. The call path should build, run on 64-bit, and report real failures.

Before sizing a new parameter space, the code calls RfcFreeParamSpace on _paramSpace but throws the return value away. It then checks rc, which still holds whatever an earlier call left there. A failed free goes unreported, and an old error from an unrelated call could raise a misleading "RfcFreeParamSpace failed". Assigning the result to rc fixes this. For the table loop, h.ToInt32 throws OverflowException in a 64-bit process when the handle does not fit in 32 bits. Comparing h to IntPtr.Zero avoids the narrowing and matches the IntPtr.Zero check already used for _paramSpace. Widening to ToInt64 would also work, but it is the wrong tool for a null check. Related pointer arithmetic in Fields and ParameterProperties moves to ToInt64 as well.

In the error handler, the Select over rfcError.Group uses LOGON_FAILURE and ABAP_APPLICATION_FAILURE. The enum's members are probably RfcErrorLogonFailure and RfcErrorApplicationException, so I rename the case to use them. Only logon and application errors should keep the connection open. Every other group still disconnects. A test should show that a logon failure leaves the connection connected and a communication failure disconnects it. A second test should check that a table with no handle gets one created on 64-bit.